The ice material balance that our analytics events report is wrong. It always equals the lightning balance, so dashboards cannot tell how much ice material players actually hold. Each element's balance field should carry that element's own quantity, so that the material economy data can be trusted.

In the block that fills the event dictionary when it is non-null and Session.HasProfile is true, each element's balance comes from Session.Instance.Profile.Inventory.GetTotalMaterialQuantity with a TitanElementType. The entry for Params.MATERIAL_ICE_BALANCE passes TitanElementType.TitanElementLightning, which is the same argument the lightning entry just above it uses. The ice field therefore duplicates the lightning value. This is a copy-paste slip, and the fix is to pass TitanElementType.TitanElementIce for that key. Fire, lightning, nature, death, and pure (the wildcard) each already use their own element and stay as they are.

No other callers or keys depend on the wrong value in this code. Any historical ice data already sent is probably unreliable, though, and whoever reads it may need to know that. A test should give the profile different quantities for ice and lightning and check that MATERIAL_ICE_BALANCE gets the ice total and MATERIAL_LIGHTNING_BALANCE gets the lightning total. It would also be worth checking that every balance key maps to a distinct element, so the same slip is caught if it happens again.